The data editor's creature page does not agree with itself about where each stat lives. Showing a creature reads its stat boxes by one numbering, saving writes them by another, and the ability page picks its default stat from a third. If these numberings drift apart, a value typed into one box can be saved into a different stat, or shown under the wrong label. The creature page should read every stat box from the same StatMax slot that saving writes it to. That slot numbering should also match the order of the stat names in the ability combo boxes.

Today the handler that fills the creature form indexes StatMax through Descension.Stat. It uses names like VisionRange, MaxHitPoints, MinimumDamage and EnergyRegeneration. The save handler indexes the same array through Entity.StatLocations, with names like VitalRenew, DamageMin and UnholyResist. The ability page casts Stat.MANA and Stat.AGILITY to combo indices. That is three enums for one array. Nothing ties their values together. The names don't even line up cleanly: the text box for vision range is VitalRenew on the save side. So a round trip through the form is only correct if all three enums happen to share the same ordering. Whether they do now still needs checking. Either way, the design invites the drift.

The fix is to give the project one stat numbering and make every StatMax access use it. The natural home is the shared Global class. Global.StatNamesLong, which feeds the ability combo boxes, already lives there. If the STAT enum sits beside that name table and follows the same order, a combo position, an enum value and a StatMax slot all mean the same stat. I could instead pick one of the existing enums, say Descension.Stat, and point the save side at it. That would fix the creature round trip but leave the combo-index casts depending on a separate table's order. I could also index by form position, but the comment on this code rejects that on purpose: the order of the fields on the form must not matter. So in this handler I keep the explicit cast of an enum member per box and change only which enum it comes from. I also update the comment so it names Global.STAT.

The mapping has to be exact, box by box. txtCreatureVR reads VR, txtCreatureHP reads HP, and txtCreatureEn reads EN. ATT, AS, MIN_DMG, MAX_DMG, DEF, DR, DDG and BLK follow. Then come the eight resistances MR through HR, the eight damage modifiers MD through HD, and finally HPR and ENR. UR is what the form labels undead resistance, and UD is undead damage. The creature form has no boxes for the first seven attributes (STR through LCK) or for CRIT. So this handler touches only part of the enum, and those other slots are left untouched. The enum has 37 members. StatMax has to be at least that long, or ENR and CRIT at the top of the range would index out of bounds. I still need to check how Creature allocates it.

The save handler needs the same treatment, so both directions use Global.STAT with the identical box-to-member pairing. The ability page defaults move to Global.STAT.EN in place of the mana value and Global.STAT.AGI in place of agility. The save handler's file no longer needs its Microsoft.Xna.Framework.Graphics using, so it can go. After that, Descension.Stat and Entity.StatLocations may have no users left in the editor. I'll need to search the game code before deciding whether they can go away.

One risk is data already saved under the old numbering. If Entity.StatLocations ordered slots differently from Global.STAT, existing creature files would load into different boxes. I'll check that ordering before relying on the new layout.

A test should load a creature with a distinct value in every StatMax slot. It should fill the form and save it back without edits, then assert that every slot is unchanged. A second check should assert that StatNamesLong has one entry per STAT member and that the entry at (int)Global.STAT.EN names Energy. That way the combo defaults and the array slots can't silently diverge again.